Every record class builds its SQL by pasting values straight into the statement text: client, site and network names pass through an apostrophe-doubling helper, and numbers and relay flags are written however they convert to text. This is fragile and repetitive, and a single missed escape or an odd value breaks a statement. I want the shared record base to let a derived class send its values as positional parameters alongside each statement of a batch. Statements that still use plain text must keep working, so the classes can move over one at a time.

The base class runs batches in a few places. EXECUTE_REQUETE_SQL is used by CREATE with the array from SQL_CREATE. UPDATE_RECORD loops over SQL_UPDATE_DATA, and DELETE_RECORD loops over SQL_DELETE. RECUP_RECORD builds a single select from SQL_RECUP for the adapter. Each of them does `new OleDbCommand(text, ConnectDB)` and nothing more, so a derived class has no way to attach parameters. That is why the concatenation and the DOUBLE_APOS_FOR_SQL calls are spread across every subclass.

I'll add a protected jagged array, VALEURS, indexed like the request array. The derived class fills it in the same method that returns its SQL. A private COMMANDE(SQL, i) builds the command and, when VALEURS and VALEURS[i] are non-null, adds one parameter per value in order. OleDb binds `?` by position, not by name, so a constant name like "@P" is fine. Order is the contract: the values must follow the `?` marks left to right, including the repeated scope in subqueries. I prefer this to changing the abstract signatures to return statement/parameter pairs. That would force every subclass to change at once, while an optional side array lets converted and unconverted classes live together. A null row means "no parameters", so one batch can mix parameterised statements with ones that are still concatenated. That case is real: a delete where only some entries get converted.

State is the main risk. VALEURS is an instance field, so an array left over from an earlier call could attach stale values to a later batch. I clear it at the start of CREATE, RECUP_RECORD, UPDATE_RECORD and DELETE_RECORD, before calling the derived method, so only values set for the current batch are used. RECUP_RECORD has a single statement, so it reads row 0. I'm not adding a length check. Each derived class should size the array from its SQL array, and a short one would surface as an index error on the first uncovered statement. Any other caller of EXECUTE_REQUETE_SQL still needs a look, since it does not reset the field itself. The existing behaviour stays as it is: no transaction, per-statement error swallowing, and the unchecked null in DELETE_RECORD.

The subclasses then switch to `?` with matching value arrays: zones, the card/alarm routing table, and parts of the column delete. Their SCOPE helpers become bare placeholders. Tests should check that a site or client name containing an apostrophe inserts, reads back and deletes correctly. They should also check that a delete batch mixing null and non-null rows runs every statement, and that an update whose relay values come before the scope values hits the intended row.